The fan/port HID controller code is full of raw command bytes (0xBC, 0xCC, 0x9D, 0xAD, 0x81, 0x80 and so on). The same command gets two different numbers depending on whether the device is the older model (product ID 0x7377) or the current one. Nothing in the code says which byte belongs to which command or generation, so reading or extending the protocol is error-prone. I want every command byte, both sent and matched in replies, to be named by what it means and by which device generation it belongs to. The bytes on the wire must stay exactly the same. The LED controller should get the same treatment.

Right now the port controller picks its command bytes inline. The receive switch on buffer[1] pairs raw values for handshake (0xBC/0xCC), light mode (0xAE/0xBE), product info (0x9D/0xAD) and SN get (0x05/0x15). It also matches 0x0B and 0x0C for the boot-start and boot-write acknowledgements. On the send side, every command checks whether hidDevice?.ProductID is 0x7377 and writes one of two literals. That covers handshake, product-info request, SN get, SN set (0x51 vs 0x41), port data (0x80 vs 0x81, in two places), fan config (0x75 vs 0x65) and boot start. The switch already reports results as PortCmdType.Handshake and the like, so the command enum exists, but its values aren't used to build or parse packets.

The underlying problem is that the mapping from meaning to byte lives only in comments and in my head. The pairs don't even follow one rule. For product info the legacy value is the larger one. For port data the legacy value is the smaller one. That is exactly the kind of thing that goes wrong when someone adds a command or copies a branch.

My plan is to make the current-generation values the numeric values of PortCmdType and to add a parallel enum for the legacy 0x7377 device. Every literal then becomes a cast. One option is a helper that takes the product ID and returns the right byte. That would fold away the if/else blocks, but it would change control flow in many places. I want this change to be provably behaviour-neutral, so for now I keep the existing branches and only swap literals for named casts.

The risky part is getting each value right, because a swapped pair silently breaks one device generation. The PortCmdType members already referenced in PortMessage (Handshake, LightMode, ProductInfo, SnGet) need a look, and I have to confirm their numbers match 0xCC, 0xAE, 0x9D and 0x05 before I cast them to byte. If other code relies on their current numeric values, I need to know that first. SnSet, PortData, FanConfig, FanUpgradeStart and FanUpgrade probably need adding. In the receive switch I also need to watch that each value stays distinct within its enum, even though both enums feed one switch. Values such as 0xCC must fit a byte cast, which they do because none exceeds 0xFF. The boot-start path writes 0x0B in both branches today, and I keep it that way, using the single current-generation name in both.

The LED controller has the same issue on a smaller scale. Its handshake 0x01, text 0x02, info 0x03, brightness 0x04, product info 0x0d and upgrade start/write 0x0b/0x0c should get their own named command set. There, too, only the literals change. The bare 0x15 case in its switch has no obvious name, so I'd probably leave it alone rather than guess what it means.

A test should pin down the exact buffer[1] value, or the command argument to WriteDataBuffer, for every send method under both product IDs. For example, the handshake must still send 0xBC for 0x7377 and 0xCC otherwise, and port data must still send 0x80 and 0x81 respectively. On the receive side, feeding both the legacy and the current reply byte for handshake, light mode, product info and SN get should raise the same PortMessage type as before. 0x0B and 0x0C replies should still reach the boot handlers. Equivalent checks for the LED controller's outgoing bytes would complete the picture.